The logger view crashes when a parameter's rendered text is wider than the widest plain display value, which happens with vector parameters or long enum names. The padding before the "//" comment goes negative and throws. Such parameters should render with their comment still visible, not bring down the view.

Before the "// " comment, the code pads with `new string(' ', 5 + maxDisplayValueLength - renderedChars)`. That lines the comments up in one column five spaces past the widest plain value. `maxDisplayValueLength` is based on `DisplayValue`. Vector params and enum names, though, can render more characters than that, so `renderedChars` can exceed `maxDisplayValueLength + 5`. The count then goes negative, and the string constructor throws on a negative count. The existing comment even says so.

The fix is to clamp the count with `Math.Max(1, ...)`. A lower bound of one rather than zero keeps the comment from butting against the value. Those overlong rows simply fall out of column alignment. I prefer this to recomputing `maxDisplayValueLength` from rendered widths, which would mean restructuring how widths are measured. I'll reword the comment to match. A test should cover a rendered value longer than the max plus five and check that exactly one space comes before "// ". It should also check that normal rows keep their computed pad.